Two defects in PrjDatabase. First, the check for whether a channel's actions were removed stops at the first child channel and returns that child's answer. Sibling channels and the channel's own communication objects are never looked at. Second, when a SQL script fails to update on the server, StartScript retries without any limit. It should retry once, then give up and report failure.

In IsActionsRemoved, the loop over `((PrjChannel)ch).PrjChannels` returns `this.IsActionsRemoved(child)` on its first pass. So for any channel that has children, only the first child is checked, and the loop over `ch.PrjApplication.CommunicationObjects` below it never runs. My fix is to recurse into every child and count each positive result in the existing counter `t`. Then execution falls through to the communication-object loop. How `t` feeds the final return value further down still needs a look. I need to confirm that a nonzero `t` from children means "removed", the same way hits from communication objects presumably do. A test should build a channel whose first child reports false, a later child reports true, and which has its own communication objects. The test then checks that the result reflects all of them.

In StartScript, the failure branch logs a message and calls itself with the same arguments. If the server keeps failing, this recursion never ends. I'm adding a `retry` parameter that defaults to true, so existing callers keep their behaviour. The retry call passes false. A second failure then logs a message and returns false.